The library no longer compiles: the generic method that loads a typed list from the qualification, project-leader and bidder-basic-info stores rejects the conversion of each store's result to List<T>. It needs to build again and keep returning the store's list as List<T>. A result that is not a List<T> should still fail loudly rather than come back as null.

In the generic loader, each branch checks typeof(T) against Qualification, ProjectLeader or BidderBasicInfo. It calls that store's GetDataList and casts the result straight to List<T>. The store methods probably return a concretely typed list, such as a list of Qualification. Inside a generic method the compiler cannot prove that such a list converts to List<T>, because typeof(T) == typeof(...) is a runtime check the type system doesn't use, so the direct cast is rejected. Casting through object first turns it into a plain reference cast that is checked at runtime. Because T has already been matched to the store's element type, that cast succeeds.

I'm not switching to `as List<T>`. The comment there says this branch should throw when the store hands back something other than List<T>, whereas the earlier `as` casts give null. The route through object keeps that behaviour, and a null result still passes through as null. Other files change alongside this one, including unused usings dropped and a dialog that now builds its control list from the configured edit forms. Any other spots that cast a concrete list to List<T> still need a look. A test should load each of the three types and get back a correctly typed list. If a store returns a mismatched list, the test should see an InvalidCastException rather than null.